The MCU programming prompts (the encrypted-MCU manual reset request, the auto-number overlap warning, and the full-erase confirmation on an encrypted chip) go straight to a Windows message box. We want every such prompt routed through one common path, so dialog behaviour is consistent and can be controlled or tested in one place.

Today each confirmation calls MessageBox.Show directly and branches on the DialogResult it returns. That covers the YesNo question asking the user to reset an encrypted MCU by hand, the YesNo warning that the auto-number address overlaps user code, and, in another file, the OKCancel check before a full erase of an encrypted chip. Because these calls reach the framework directly, nothing can intercept, log or stub them, and each site shows its dialog independently.

I am switching these sites to a shared ShowMessage helper that takes the same text, caption, buttons and icon and returns a DialogResult. That keeps every caller's branching exactly as it is. I am not rewriting each site's logic, and I am not adding a separate flag check at each call. The helper probably needs to be defined where both classes can reach it, and I still need to check for any remaining direct MessageBox.Show calls. A test should confirm that both Yes/No and OK/Cancel results still drive the same branches, for example that answering No to the overlap warning still aborts.